Calling AdjustXP twice in a row loses XP: a second adjustment still starts from the old local value, so 5 then 3 does not end at 8. Separately, the login and registration requests should go to the account server over https, not http.

AdjustXP reads the local XP from PlayerPrefs, adds xpDelta and hands the total to SetXP. Nothing in AdjustXP writes the new total back locally. My guess is that SetXP only updates PlayerPrefs once the server answers, if at all, so that still needs a look. That means a second AdjustXP fired right after the first reads the stale value and overwrites the earlier gain. The simplest fix is to store newXP in PlayerPrefs right away, before calling SetXP. That way every adjustment builds on the latest local total. I could instead fetch the current XP from the server before each adjustment, but that adds a round trip and still races with requests already in flight. One edge case: if the server rejects the write, the local value is left ahead of the server.

The account test should register and log in, adjust by 5 and then by 3, and check three things: the log says XP was set to 5 and then to 8, and PlayerPrefs ends at 8. While I'm in this code, I'm also pointing the login and register URLs at https.